The map-turn test never checks what happens when the player clicks a map cell with no path to it. That case should leave no queued movement path and still show the hex marker at the clicked cell. The test should pin this down so it cannot silently break.

Right now the test checks a normal move. It confirms the move distance in CharacterMotion._DistansMove and the "Идти" label, and that the "-9x-9y" tile turns cyan. After that it goes straight to clicking the military base. Nothing covers a click on a cell where no route comes out of the pathfinding. I want to add a step that runs the "map 3 2" command right after the move check. I don't know for sure that 3,2 has no path. My expectation is that this click clears CharacterMotion._NextGex, so no stale path from the earlier move survives. I also expect the click to leave GexMarker active and placed at (3, 2, 0).

I'm putting this step before the base click so it runs in the state the earlier move leaves behind. That catches the case where the old path would otherwise leak through. It's a test-only addition. If it fails, I'll need to look at how the motion code handles an empty path result.